When a player starts a game from the suggested-user card in the social challenge request screen, both the server request and the analytics event report it as a "suggested buddy" start. They should report the promoted-buddy context, so server and analytics reporting attribute these games correctly.

Right now the positive-swipe path on the suggested user builds a TurnBasedGameCreateRequest with the opponent's name and StartContext.SuggestedBuddy. It then passes AnalyticsStartContext.SuggestedBuddy to SocialChallengeGamesService.CreateGame. Elsewhere the profile code already handles OpenContext.PromotedBuddy, mapping it to the same origin as OpenContext.HeadToHead, so this flow should use the PromotedBuddy values for both the server context and the analytics context. I'll switch both together. That way the two reports cannot disagree, and the activity-indicator handling in the callback can stay as it is.

Other start contexts, tutorial prompts and friend-request origins are being renamed in nearby files. It still needs a look whether the PromotedBuddy members exist on both enums and whether any SuggestedBuddy references remain. A test should check that creating a game from the suggested card sends PromotedBuddy as the StartContext and as the AnalyticsStartContext.